In the cash-drawer decision for document settlements, a local flag is named as if it meant "every payment is cash". It actually means "at least one payment is neither TEF debit nor TEF credit". The misleading name makes the drawer logic hard to read and easy to break. It should be renamed so it says what it checks, and behaviour must not change.

When the change is zero or less and the profile AcionarGavetaDeDinheiroQuitacaoDocumentosApenasSeForDinheiro reads "n", the code loops over pagamentosOperacao. On the first payment whose FormaPagamento.Classe is neither TEFDebito nor TEFCredito, it sets todoPagtoDinheiro to true and breaks. If no such payment is found, executarComando becomes false. The name claims "all payments are cash", but the loop only finds one non-TEF payment, and that payment need not be cash. A reader could easily "fix" the loop to match the name and change when the drawer opens. Renaming the flag to existePagtoNaoTEF makes the name match the check.

I am keeping the logic exactly as it is: same condition, same early break, same negation when clearing executarComando. It is a pure rename inside the block, so nothing else in the file needs touching. A test should still show two cases under these conditions. With only TEF payments, the drawer command is suppressed. With any non-TEF payment mixed in, the drawer command is still sent.